If the same viewer is handed to the domain object viewer twice, a second tab page is created for it. When a tab is closed, the disposed viewer stays registered in the control lookup, so later lookups can return a dead control. Each viewer should have exactly one tab, and closed tabs should leave nothing behind.

Right now AddTabPage always calls xtraTabControl1.TabPages.Add(title) and moves the viewer onto the new page. A viewer that already sits on a page is taken off its old page, which stays behind empty. The fix is to check at the top whether viewer.Parent is an XtraTabPage and return early. That check uses the control tree itself, so I don't need a second bookkeeping structure. A caller that passes a different title for an existing viewer gets no rename, and that seems fine.

On removal, the code removes the page, takes the grid out of errorManager and disposes the viewer, but controlDictionary still maps a key to that viewer. I only have the viewer, not its key, so I search the entries by value and remove the first match. I break right after Remove so the enumeration never continues over a changed dictionary. This assumes each viewer appears under one key, which is probably true but still needs a check. Tests should cover two things: adding a viewer twice yields a single page, and a lookup after closing a tab no longer finds the disposed viewer.